The mapping between DmItem and the cached comment entities is full of casts that do nothing, such as (int) on Color and Pool and (string) on Message and UserID. They make the mapping hard to read and hide the casts that matter. Only the casts that actually convert a type should remain.

The extension that builds a SendCommentEntity from a DmItem casts every property it copies. Most of those casts have no effect. Color and Pool are already ints, and Message and UserID are already strings. The mapping from CommentEntity back to DmItem is written the same way. Because every line carries a cast, a reader cannot tell the real conversions apart from the noise. I plan to drop the casts on Color, Message, Pool and UserID in both directions. I'm keeping the casts on Mode and Time, since Mode changes between TextMode and int, and Time is explicitly turned into float.

I should check the declared types on DmItem, SendCommentEntity and CommentEntity before removing anything. If a field is actually long, or nullable, taking off the cast would break the build or change what the code does. The other mapping helpers probably follow the same pattern and should be cleaned the same way. There is no behavioural change, so the existing round-trip mapping tests are enough: every field should still match after converting in both directions.